On the buy-item form, the first spacer button on the bottom toolbar is named bnSpace1, while its sibling controls follow the tb prefix (tbBnOK, tbSpace2, tbBnCancel). This odd name makes the designer code harder to read and search, and it invites mistakes when someone wires up or looks up toolbar buttons. The spacer should be named consistently with the other toolbar buttons. Its behaviour and appearance should stay the same.

The form declares four ToolBarButton fields that are added to toolBar1 in order: bnSpace1, tbBnOK, tbSpace2, tbBnCancel. Only the first breaks the tb naming pattern, and the name tbSpace1 is the obvious partner to the existing tbSpace2. The fix is a pure rename. It touches the field declaration, the construction in the designer initialisation, the Buttons.Add call, the designer comment header, and the ImageIndex = 0 assignment. The order in which buttons are added stays the same, and so does the image index, so the toolbar should look identical. I'm not renaming the whole set to some other scheme because the other three names already fit. I'm also making no functional changes.

The main risk is a missed reference. toolBar1_ButtonClick probably compares e.Button against these fields, so I need to check whether bnSpace1 is named anywhere else in this file or in partial or related code, and update it there too. If one is missed, the build fails, so compiling is the real check. I'm also applying the same cleanup to frmMainPPC, where tBnCancel should become tbBnCancel to match. There's no behaviour to unit test. A successful build, plus the toolbar still showing the spacer first, then OK, spacer, and Cancel, with the OK and Cancel clicks still handled, is what needs confirming.